In the TrainingBase scene, a player who dies during the lessons has nowhere to go. The camera carries no revive menu, although the run's frame has one. The attack lesson is also unreliable: the shot may only wound the soldier, so the training test has to tap a jump over that soldier to get through. The training should behave like the run. The attack lesson's shot should deal with the soldier on its own, and a death during training should end at a revive menu. A scripted playthrough should then need no workaround taps and still beat the dummy and reach the Menu.

The training test goes through the scene lesson by lesson. It taps ButtonAttack, then taps the screen at 800 300 to jump over the soldier the shot may only wound, then waits on each Shade and taps the jump, boom and jump buttons. After that, four swipes at Boss bring up the Pass and lead to the Menu. That extra tap is a workaround: it hides whether the attack lesson actually handles its soldier. The scene description also lists no revive menu among the camera's overlays, so a death in training probably has no screen to land on.

My plan is to give the TrainingBase camera the same kind of revive panel the run uses, a ReviveMenu with Revive and GiveUp carrying SFRevieManue. The header comment of the scene file needs to say so. Whatever makes the shot reliable in the attack lesson lives outside this test, and I still need to check how the hit on SpearSoldier resolves. A safer-looking option would be to keep the jump tap and only add the menu. I'm rejecting it because the point is that the lesson works without help. Once the menu exists, a death shows up as a visible menu instead of silent breakage. I'm keeping the test's existing Shade count of three, since the lesson flow itself does not change.

In the test, I drop the 800 300 tap and let one second pass after the attack. Then I show SpearSoldier and the ReviveMenu before continuing the lessons. I want to pin down two things. First, the soldier's second coordinate starts with a digit from 1 to 9, which is probably the soldier thrown up by the shot rather than left standing. Second, the ReviveMenu is present but still hidden, so the player has not died. The rest of the run must still end with the Pass, Heart0 and "scene Menu".